Importing tare records that have short or blank tare fields fails badly. When the tare or maximum-tare field holds fewer than three characters after trimming, the import stops with an unexpected runtime error instead of the usual import error for that item code. Malformed tare data should be reported through the normal import error path. A short maximum tare on a non-interval record should not block the line. Tares of three or more digits must keep reading as before. The same behaviour is needed in every layout that parses tares this way.

Each tare parser takes a fixed six-character slice, trims it, and calls Insert(3, …) to place the current culture's CurrencyDecimalSeparator after the third digit. String.Insert throws ArgumentOutOfRangeException when the index is beyond the string's length, so a field trimmed to 0–2 characters crashes before decimal.TryParse or Convert.ToDecimal can run. The existing comment in the fixed-tare path says "12" becomes 12. That is wrong: "12" throws, and the user gets a raw exception instead of ImportarException with the item's Codigo.

For the tare in the first parser, I reject a short value up front with "50510", the code TryParse already uses when parsing fails. For taraMaxima I do not throw. The maximum matters only for INTERVALO, and other types store 0 whatever the field holds, so a short value becomes string.Empty. For INTERVALO, the existing parse should then fail and probably raise its usual error; I still need to check that branch. In the fixed-tare parser, I add the length check to the regexInteiro condition so it raises "50508", and I correct the comment. I prefer explicit length checks to a try/catch around Insert because each field keeps its own error code. Left-padding short values would guess at the meaning of bad data.

The same pattern exists in the MGV6 and MGV7 importers and needs the same guards. Other layouts probably copy it too and should be searched. Tests should cover: tare fields of zero, one and two characters raising the expected codes; a short maximum tare on a non-interval record stored as 0; "001500" reading as 1.5; and a four-digit fixed tare still splitting after the third digit.